Data access calls across the business tasks pass a mix of data-source values from wfEnumDataSources: wfDBTrx, etdsDefault, wfDBOwner, Base, oeDBServer and DataView. In the CRM support priority report, both priority lookups against tdSupportCasePriorities use wfDBTrx. Every such call should select the ordinary data source, wfDataSourceData, in the same way. That keeps lookups consistent, so plain data reads do not depend on whichever legacy or special-purpose value a call site happened to use. The report's output should otherwise stay the same.

The report builds its header and body from tdSupportCasePriorities. It reads PriorityDesc for the header columns, then reads PriorityID in the body, adding one correlated subquery per priority. Both calls order by PriorityDesc so each header column lines up with its count column, and both pass wfEnumDataSources.wfDBTrx. Other report and task files use etdsDefault, wfDBOwner, Base, oeDBServer or DataView for what are plain reads of data tables. These are all unrelated choices for the same kind of lookup, and wfDataSourceData is the value meant for reading regular data.

I am switching both calls here to wfDataSourceData and doing the same across the other files. I am not inventing a local default or wrapper. The selector is already an explicit argument at every call site, so the consistent fix is to pass the right enum member. I will not touch the field lists, tables, empty clauses or the PriorityDesc ordering. The ordering invariant between header and body must hold, and both calls have to change together so they read from the same source. If they read from different sources, the column counts could diverge.

I should still check whether any caller relied on wfDBTrx to read inside an open transaction. For a static priority table that is probably not a concern. A test should run the report and confirm that the header priority labels and the per-priority count columns match in number and order. It should also confirm that the values equal what the table holds.